The YouTube entrance-video lookup should work when yt-dlp is installed on the system PATH rather than bundled beside the app. Users who installed yt-dlp themselves, for example through a package manager, should still get titantron videos found and played.

YouTubeLookupService probably looks only for the bundled yt-dlp under the app's base directory, in a "yt-dlp" folder. If that file is missing, IsAvailable is probably false and lookups return nothing, even when yt-dlp is on PATH. I want the service to fall back to PATH when the bundled copy is absent. Searching PATH is better than adding a configuration setting, because a PATH install is the common case and needs no user action. The bundled copy should still be tried first. That still needs a check in the service's resolution code.

The test should pin down exactly this fallback. It uses SetUpYtDlp's fake, moves it out of the bundled location into a fresh temp directory, and prepends that directory to PATH. It then asserts that IsAvailable is true and that LookupAsync(1, "Alpha - Beta") returns "Alpha Beta Entrance Video". PATH and the bundled file are restored in a finally block so other tests that rely on the bundled fake are not affected. Because PATH is process-wide, the test could interfere with tests running in parallel; that is worth keeping in mind.